The inverse visibility converter only works when it receives an actual Visibility value. If a binding or XAML supplies a string such as "Visible" or "Collapsed", conversion throws instead of flipping. Strings naming a Visibility member should be flipped like real enum values, so the converter can be used with string sources without crashing.

Convert calls TryParseValue to get a parsed Visibility, then ignores it and casts the raw value with (Visibility)value. For a string this cast throws InvalidCastException. TryParseValue has a second fault. The string branch runs Enum.TryParse into parsed. Then a separate, unconditional Enum.IsDefined(enumType, value) check follows. For a string, IsDefined matches on member names, so "Visible" passes and the code does parsed = (Visibility)value, which is the same bad cast. Fixing only Convert would not be enough.

I will flip on parsed in Convert. I will also make the IsDefined check an else-if, so it only applies to non-string values and no longer overwrites the string result. The comment about IsDefined having the last word then needs "for non-string values". One edge case: Enum.TryParse is case-sensitive by default, and it probably accepts numeric strings that are not defined members. Tests should check that "Visible" becomes Collapsed and "Collapsed" becomes Visible without throwing, that real Visibility values still flip, and that a non-enum target type returns the value unchanged.